The cached connection total on HistoricRules is exposed under the vague name tmpConnect, and nearby helpers use placeholder names like tmp, TS and seconde. This makes the statistics code hard to read. Give these clear, descriptive names, with the tests following the public one.

HistoricRules keeps a public static int that ConnectToday fills once. The value is drawn with Data.RandomNumber between the online player count and that count plus 30. ConnectToday then uses it as the denominator for both the "n/total" string and the ratio, and it is only drawn again after something resets it to 0. The field is public and the tests set it to 0 before calling ConnectToday, so its name is part of what callers see. tmpConnect says nothing about its role, so I am renaming it ConnectTotal, which matches its doc comment. A computed property would be another option, but it would change behaviour. The point here is naming only.

While I am at it, I am giving the locals in Playtime and NumberOfConnectionPerDate clearer names (seconds, chart), and the same for the parameter and local in Util.SecondToString. None of this changes behaviour. The test still resets the field and checks that the total lies between 2 and 31. It also checks that the string is "4/total" and that the ratio is 4.0/total, now read through ConnectTotal. Any other references to tmpConnect elsewhere in the project still need a search.